Saved three-screen layout tiles put their zones in the wrong columns for two styles. The Even layout shows zones 1 and 2 on the left and zone 3 on the right, and Default_Reverse shows the large zone 1 alone on the left. It should be the other way round: in Even the large zone 1 stands alone on the left with zones 2 and 3 on the right, and in Default_Reverse zones 1 and 2 are on the left with the large zone 3 alone on the right. The preview should match the layout the user saved.

In the saved card template, AddLayouts switches on style.normalStyle. Default and Default_Reverse share the branch that puts zone1 in leftZone and zone2 and zone3 in rightZone. Even and Even_Reverse share the branch that puts zone1 and zone2 on the left and the remaining zone on the right. So Even and Default_Reverse are each in the wrong group. The fix is to swap those two case labels: Default and Even go together, and Default_Reverse and Even_Reverse go together. The comment above the switch makes the same wrong pairing, so it needs correcting too. I could add separate branches per style, but the column structure really is only two shapes, so moving the labels is enough. The unknown-style fallthrough, which adds no zones but still adds the empty columns, stays as it is.

To pin this down, I will write a host-level test. It loads two MVSavedPreview tiles, one with L_Screen3_EVEN_LLL and one with L_Screen3_DEFAULT_REVERSE_LLL, each with three distinct icon urls, and dumps the view tree. For Even, zone 2's icon must appear after "RightLayout". For the reverse style, it must appear before it. Checking zone 2 is the cleanest signal, because zone 2 is the one that switches columns between the two shapes. I still need to check that the layout id strings map onto these normalStyle values as I expect.